The demo status and help texts in the main view model build their sentences with interpolated strings that hold a literal constant, such as `{25}`, as a placeholder. This is odd and noisy to read. The text shown to users must stay exactly the same, but the strings should read as plain text.

Right now the status text's final branch uses `$"{FreeSavesText} Each saves {25} items per folder."`, and `DemoText` builds its non-used-up message from two `$`-prefixed pieces. The first piece embeds `{25}`, and the second has no placeholders at all. Interpolating a literal integer only yields "25", so the braces just add noise and a needless formatting step. They also suggest the number is configurable when it isn't. In the status line, I'll write the 25 directly and keep the interpolation, because `FreeSavesText` is still a real placeholder. The two `DemoText` pieces become ordinary string literals joined with `+`.

I'm deliberately not introducing a named constant. This is a text-only cleanup, and whether other code defines the demo item count still needs a look. The wording, including the space before "in Outlook", must stay byte-for-byte the same. A test should pin both rendered strings for the not-licensed, not-used-up state.